The per-level win/lose checks in this script end almost every coroutine call with a doubled semicolon, such as `StartCoroutine(lvlwin()); ;`. It works, but the extra empty statement is noise in a long, repetitive block, and some editors and style checkers flag it. It also makes readers wonder whether something was deleted there. I want those calls cleaned up to a single terminating semicolon across every level branch. How scores are compared, which coroutine runs, and when must stay exactly as it is today.

The method checks the current level, then compares ENEMYSCORE and PLAYERSCORE against that level's threshold. Reaching it on the enemy side starts the lvlfailed coroutine, and reaching it on the player side starts lvlwin. The thresholds rise in steps from level to level: 2 in the early levels, then 3, 4, 5, 6 and finally 7 for the last branches. Almost every one of these StartCoroutine calls is followed by a stray second semicolon. In C# that second semicolon is an empty statement. It compiles and does nothing, so the game plays the same either way. The cost is only in reading and tooling.

The doubled semicolon probably spread through copy and paste. Each level block is a near-identical copy of the one before, so one slip got repeated dozens of times. That is also why it is worth fixing all of them at once. If I fix only some, the next copied block may bring the pattern back.

The block's repetition suggests a bigger refactor, such as a lookup of thresholds per level feeding one shared comparison. I am deliberately not doing that here. A table-driven rewrite would change the structure of the win and lose logic, and it needs its own review of how the current level is found and whether every branch really matches. This task is purely cosmetic, and I want the change to be obviously behavior-neutral so it can be checked by eye. Each branch keeps its own comparisons, thresholds and coroutine names.

Not every call carries the extra semicolon in the same way. In the level 14 and level 17 branches, I am touching only the lvlfailed call. I should look at the lvlwin calls there and confirm they already end cleanly, rather than assume it. The first branch near the top also needs only its lvlwin line adjusted. Its lvlfailed call should be checked too, so nothing is left inconsistent. Beyond the semicolons, nothing else in the method needs to change. lvlwin and lvlfailed keep their signatures, and the threshold values stay untouched.

On edge cases, since an empty statement has no effect, there is no control-flow difference to worry about. The one thing I must avoid is removing a semicolon that actually ends a statement, which would break compilation. Working only on the trailing `; ;` pattern after StartCoroutine keeps that risk small. I also need to make sure I do not accidentally join lines or disturb the braces of the if blocks. Those braces decide which coroutine belongs to which condition.

For verification, the project must still compile cleanly after the edit. A quick search of this file for `; ;` should come up empty. Functionally, a check worth pinning down is that for a representative level in each threshold group, reaching the enemy threshold still starts the fail sequence and reaching the player threshold still starts the win sequence. That covers the early two-point levels, a mid level at four, and a late level at seven. Since the logic is unchanged, any difference in that behavior would point to an editing mistake rather than an intended change.